The host's new internal observability endpoint for model operations cannot be served: the module never registers the observability service it depends on. The host also has no stable key for binding the shadow-run PostgreSQL connection factory. Operators need the weekly metrics endpoint to resolve and respond.

Today AddModelOperationsModule registers the shadow-run pieces and the market calendar as a singleton, then returns the collection. It registers nothing for observability, so the GetObservabilityMetrics endpoint cannot resolve IObservabilityService. The host also registers a keyed IDbConnectionFactory for the shadow-run role, and the shadow-run data code needs to resolve that same key. A literal string repeated in two places would drift, so I'm putting a public constant in the module's namespace. Both the host and the shadow-run code can then reference it.

I'll register MetricsSql and ObservabilityService as singletons, next to the calendar. The existing comment warns that singletons must not depend on scoped services. So I still need to check that ObservabilityService and MetricsSql only take singleton dependencies, such as the connection factory and IClock. A test should build the host's container with scope validation enabled and resolve the endpoint's dependencies without a captive-scope error.